The play-state handler in the Windows Media Player control switches on bare numbers such as 8, 3, 2 and 1 to detect media ended, playing, paused and stopped. These magic numbers are hard to read and easy to get wrong. The handler should name each state it reacts to without changing how the player behaves.

The handler switches on e.newState, an int, and matches the literals 8, 3, 2 and 1. Inside those branches the code already assigns m_LastPlayState from WMPPlayState members like wmppsPaused and wmppsStopped, and a comment mentions "stop (9) and media ended (8)". So the enum is in scope, and the numbers duplicate what it says. A reader has to know the WMP state table to tell that 3 means playing. I'll replace each literal with the matching WMPPlayState member cast to int: wmppsMediaEnded, wmppsPlaying, wmppsPaused and wmppsStopped. The cast is needed because e.newState is an int. Casting the enum member is a compile-time constant, so it is allowed as a case label.

Converting e.newState to the enum and switching on that would be the other option. It touches more code and gains nothing here. Behaviour must stay the same. The branch bodies stay untouched, including the version 10.1 position check and the stream-stop special case. I'll confirm the four enum values really are 8, 3, 2 and 1 before relying on them. Existing tests for ended, playing, paused and stopped should pass unchanged.